This file, and at least one other, still import namespaces under SecondLife.Data.Life and SecondLife.Data.LifePlayer that probably no longer resolve as namespaces, so the build breaks or warns. The files should compile cleanly and reach those data types the way the rest of the project does.

The file already brings in the Life and LifePlayer members with using static SecondLife.Data.Life and using static SecondLife.Data.LifePlayer. Next to those it keeps ordinary using directives for Life.Assets, Life.Buildings, Life.JSON, Life.Npc, LifePlayer.Logic.Order, LifePlayer.MapData, LifePlayer.ShangGu and LifePlayer.UGC. Since Life and LifePlayer are used as types in the static imports, these dotted paths probably now name nested types rather than namespaces. C# rejects a plain using on a type, so each of those lines is likely a compile error. If any of them do still resolve, they are at best redundant.

I plan to delete those lines rather than rewrite them as further static imports. The two static imports already cover the members at the level this file refers to them. Another file has the same stale Life.LifeEvent import and needs the same cleanup. I still need to check that every identifier these lines used to supply still resolves through the static imports, and that nothing becomes ambiguous. The real test is a clean compile with no unresolved names.